The digging settings screen fails when the selected machine is a dredger. A dredger has no ground, so the array of ground outline points passed to the routine that fills the ground under the machine is empty, and reading its first element throws. Such a machine should draw no ground at all, and the rest of the screen should still draw normally.

DrawGroundUnderMachine builds a four-corner polygon straight from DrawPoints. It takes DrawPoints[0] as the start, uses DrawPoints[1].Y for the top-right corner at the screen width, fills down to the bottom edge, and calls FillPolygon with GroundBrush. Nothing checks the array length. For a dredger the ground outline is empty, so DrawPoints[0] is out of range and the paint path throws. I want to guard the body so an empty array draws nothing. I'd rather put the guard inside this routine than at each caller, because the routine is what indexes the array, and a guard here covers every caller. The sibling digging settings form has the same method and needs the same guard.

I'm checking only for length greater than zero, not at least two. That keeps the existing contract for one-point arrays: they still fail on DrawPoints[1], as before. The doc comment should say empty means no ground and that two points are otherwise required. A test should pin down two things: an empty array makes no fill call and raises no exception, and a two-point array still fills the same polygon as today.